When a nature skill is used with a prepared item, its hit is reported as critical even when no critical roll happened. The item bonus changes the damage, and that change is mistaken for a crit. Crit feedback should reflect only an actual critical hit.

In RS_SkillBase, the hurt path gets hurtM from SkillCriticalHitHurt(hurtP, target.m_CriPp). If m_IsUseStuff is set, it then scales hurtM by (1+m_StuffUp). Only after that does it pass hurtP!=hurtM to OnSkillHurt as the crit flag. So any nonzero m_StuffUp makes the comparison true even with no crit. The fix is to capture the flag right after the crit call and before the item scaling, then pass that captured value along. RS_MonPurifyBody has the same ordering mistake with isCri and needs the same reordering.

I'd rather snapshot the flag than rework the multiplier, because finalhurt should still include the item bonus. Edge cases: hurtP of 0 skips the block entirely. A crit multiplier that returns the same value would read as no crit, as before. A test should use m_IsUseStuff true, a positive m_StuffUp and no crit, and expect the flag to be false. With a forced crit it should be true.